Validating a system integration project package throws when an equipment binding's signal ID is malformed. For example, "pump-flow" is given when a qualified form is expected. Validation should report this as a diagnostic so authors see every problem in one pass and are not stopped by an exception.

When SystemIntegrationProjectPackageService.Validate handles a package that has a plant topology with water confirmation and equipment bindings, it probably parses each binding's SignalId into a structured identifier. That parse likely throws on a value like "pump-flow", and nothing catches it, so validation fails with an exception and no result. Validation's job is to gather diagnostics, so the fix belongs where the binding's signal ID is resolved. A malformed ID should add an InvalidEquipmentBinding diagnostic and skip that binding. Wrapping all of Validate in a try/catch would be worse, because it would hide every other diagnostic.

The fix still needs to check whether EquipmentPointId is parsed the same way and can throw too. The test should pin the observable outcome: build the default package, set an empty WaterConfirmation, add a single binding with the bad signal ID, and assert that Validate returns and its diagnostics include the code "InvalidEquipmentBinding".